The trash-retrieval methods on our tree collections all do the same job, yet each names its local trash collection differently: trn, tc, replicas, vrcoll2, sh. Someone reading or comparing these near-identical methods has to work out that each cryptic local means "the trash view". One consistent, self-explanatory name is wanted so the shared pattern is obvious and easier to review and maintain. Behaviour must stay exactly the same.

In the RegisterredRolePermissions method, the local trn is a read-only collection with no parent. It is flagged with m_isTrash, given this collection's Root and m_WhereClause, and filled from m_trashcan, skipping null entries. If it is still empty, it is refreshed with Refresh(true) and the fetched members are written back into m_trashcan. If it is empty after that, the method returns null. Sibling collections do the same thing under the names tc, replicas, vrcoll2 and sh. The name "replicas" is misleading, and "sh" also turns up in the indexers of ModelRules and ModelScripts with a different meaning. I rename the local to trash everywhere, and in those indexers I rename sh to member.

I considered pulling the shared logic into a base-class helper. The methods differ in ways that matter, though: they use different element casts, and XMLTypes calls Refresh() while the others call Refresh(true). A purely mechanical rename keeps the risk at zero and keeps this step easy to review. A trash local could collide with an existing field or parameter in some file, so each renamed method needs a compile check. The existing tests should still pass. The behaviours worth pinning down are the null return for an empty trash, the repository fallback only when the in-memory trash is empty, and the cache write-back into m_trashcan.